The Undo and Redo menu items only refresh when they are clicked. If an undo or redo happens another way, such as Ctrl+Z or Ctrl+Y, or any other change to the graph's history, the menu shows stale enabled states. The Edit menu should always match the active graph's real undo/redo state, however the change happened.

Right now `zpetMenuItem_Click` and `znovuMenuItem_Click` call `aktivniGraf.Zpet()` or `Znovu()` and then call `aktualizujPrikazy()` by hand. The refresh belongs to the menu handler, not to the change in state. Any other path that changes the graph's history, like the keyboard shortcuts handled through `KeyDown`, leaves Zpět and Znovu enabled or disabled wrongly. Adding more manual refresh calls at each entry point would miss the next path too. So I want `GrafForm` to report when its undo/redo state changes, and the main form to run `aktualizujPrikazy()` in response. Then the two explicit calls in the click handlers become redundant and can go.

In the same pass I am dropping the `!graf.IsDisposed` guards in `aktualizujPrikazy` and `MainForm_MdiChildActivate`. That is only correct if `aktivniGraf` never returns a form that is being closed or is already disposed. I still need to check and settle that in the getter, or probably in the close handling. A test should press Ctrl+Z through `KeyDown` on a new graph and check that Zpět becomes disabled. It should also check that Znovu starts disabled, and that redo from the menu brings the vertex back.